The PDF conversion options class relies on cryptic internal member names like S, ER, DR and IC for its native handle, error checking and cleanup. These should be renamed to readable names that match the rest of the PDF wrapper layer, so the code is easier to maintain and stays consistent.

Right now the constructor stores the result of CreateConversionOptions(profile, startPage, pageCount) in S. It then calls ER(false) to check for a native error and, on an exception, passes it to DR. The IC override frees the options by calling DeleteConversionOptions(S). Other wrappers already use NativeHandle and CheckNativeError, as in the CPDEElement_SetGState call site. So these one- and two-letter names are an unclear holdover, and this class should match that naming. IC is an override, so the base class member must be renamed to ReleaseNative too, together with every other override and every caller. S, ER and DR are also probably inherited, so those renames belong on the shared base.

I am renaming, not wrapping. Adding aliases that forward to the old names would leave two vocabularies side by side. Behaviour must not change: the same create, check, throw and delete sequence runs, and the colour-profile setup after the check is left alone. The point to test is that creating options and then releasing them still calls DeleteConversionOptions on the handle that creation stored, and that a native error still surfaces as an exception.